The daily-limit display in GuildDuoMaoMao is hard to read. It uses placeholder local names: `num` holds today's packed date stamp, and `str2` and `str3` hold the color prefixes for the high and low counters. A reader has to work out from the arithmetic what each one means. This matters because the packed encoding (count × 1,000,000 + YYMMDD) is already subtle. The request is to give these locals names that say what they hold, so the code is easier to maintain. The rendered HighNum and LowNum text must not change.

Right now the method builds `now` from ServerTimeHelper.CurServerTime and packs today's date into a six-digit YYMMDD value held in `num`. It then reads the mission data for dataById.LimitIndex + 685 and compares `num` against that value % 1000000. If they match, it puts either "[ff0a0a]" or "[00C200]" into `str2`, depending on whether value / 1000000 has reached LimitNum. It then writes `str2`, the count, "/" and the limit into HighNum. The same pattern runs for dataById2, using `str3`, and writes only the count into LowNum. The logic is correct. The trouble is that the names say nothing about what they hold, so the comments have to carry all the meaning.

I'll rename `num` to `todayStamp`. That is what the existing comment calls it, and it names the role the value plays in both comparisons. I'll rename `str2` and `str3` to `highColor` and `lowColor`, because each one only ever holds a color markup prefix for one specific label. I considered a larger cleanup that reads the mission data once into a local instead of calling GetMissionDataById three times per branch, or that pulls the color choice into a helper. I'm keeping this to renames so the behavior is identical and the change is easy to check. Caching the lookup would be a separate decision about whether the value can change mid-method, and that is probably not an issue, but I'd rather not fold it in here.

The renames have to cover every use. `todayStamp` is used in both comparisons, the high one and the low one after the early return on dataById2. Each color variable is used in its declaration, its two assignments, and the text concatenation. None of these locals is visible outside the method, so no other code depends on the names. The same kind of rename is going on in EnterModelPanelLogic and XingZhangData, and in EnterModelPanelLogic I'll use `todayStamp` the same way for the refresh stamp. Keeping the name consistent across files helps readers see the shared pattern.

A test should pin down the visible output and nothing else. With a stamp matching today and a count below LimitNum, HighNum should read green with "count/limit". With a count at or above the limit it should read red. LowNum should show a colored count with no limit. When the stamp does not match today, the else branches should behave as they do now. Comparing the label text before and after the rename for the same mission data is enough.